Pasting another device's settings into a control device is rejected, but the rejected paste still overwrites the device's identifier and group with the other device's values. A failed paste should leave the control device's identifier and group exactly as they were.

In the properties-string parser, the block identifier and device group are parsed from the tokens, and each is written to m_eDeviceIdentifier and m_eDeviceGroup as soon as it parses. The check that would reject text from a different device type comes only after these two assignments. That check is the one that follows the group parse and throws FormatException. A string from another device with the same field count therefore changes the identifier and group and then fails. I want to keep the parsed values in locals, raise the same FormatException on any parse failure, and assign both fields only once that later check has passed, right before the name is taken.

The sibling parser in the other control device has the same flaw. I make the same change there and update its comment. For the test, I copy settings from AddNoise into NewDatamap and from Threshold into CopyDatamap. The test then asserts that the paste returns false and that Identifier and Group are unchanged.